The database settings form has several faults. If no account settings are saved, the form stops loading early, so later fields may stay empty. The OA login check builds its URL with the user name where the host belongs and the address in the user query, so it never reaches the right server. Removing excluded-account and non-staff entries sends broken commands: one has an unclosed quote, the other sends a URL instead of a delete. Loading should finish, the check should use the address and user in their proper places, and both removals should delete the intended rows on either database backend.

Here is what the load path does now. After filling the OA fields from the first settings array, it calls SystemInfo.LoadAccountSettings and returns from the method when the result is null. Anything that comes after the account block is then skipped. A missing account file is an ordinary first-run case, so it should not cut loading short. I will fold the null check into the existing length check: the three business OA text boxes are filled only when the array is non-null with length 3, and the method goes on either way. I still need to look at what follows in that method to confirm it copes with those fields being left blank.

The login check builds its URL as "http://" plus txtOaUser, then the password field and the optional Yqoa port segment, then the check action with user= set to txtOaAddress. The host and the user are simply swapped. I will put txtOaAddress after the scheme and txtOaUser in the query string and leave the rest alone, including the odd use of txtOaPassword as the segment after the host. What that field holds is unclear to me, so I will not change its role here.

Both removal blocks are worse. On the isSqlSvr branch, the statement opens a quote after RESERVEDSTRING6= and never closes it, so it is malformed every time. The other branch passes ServerUrls.ExecuteSqlCommand a bare "http://" URL with a stray quote on the end, which is not a delete statement at all. I could just add the missing closing quote and copy the delete text into the second branch. But splicing text-box values into the statement would still break as soon as a value holds an apostrophe. So both branches will send the same delete with a @p0 placeholder, and the combined value (excluded-accounts or non-staff text, the check action path, then the list db user or password) goes as a separate argument. That keeps the two backends in step and removes the quoting problem.

This depends on ServerUrlsFallback.ExecuteMySqlCommand and ServerUrls.ExecuteSqlCommand accepting a parameter value and binding it as @p0. Those overloads have to exist or be added next to the current single-argument ones. I should also check that each provider accepts the @ prefix for named parameters, because the two backends may differ on that. The existing try/catch around each removal stays, so a failure is still reported the way it is now.

For tests, I want to pin down these behaviours. The form finishes loading, and later fields are populated, when LoadAccountSettings returns null. The login check URL has the address as host and the user in the query. On each backend, a removal deletes exactly the row whose RESERVEDSTRING6 equals the combined value, including a value with an apostrophe in it, and leaves other 'account' rows untouched.